The offline drive no longer builds against the current drive and authentication contracts. Several enum members it uses have been renamed, and the drive interfaces it implements now require more members: language handling, data logger start and stop, enum reads, value writes, a Bluetooth name, a URL error, an authentication-support flag, and the always-readable OPC item list. Until it implements them, offline projects cannot be opened. An offline drive has no device behind it, so each new member should give a harmless "nothing there" answer.

Today the log-off path picks between AuthenticationState.NotApplicable and AuthenticationState.Null. It reports AuthenticationOperationErrorCode.Success and AuthenticationDataProcessState.Idle. Those names no longer match the enums. Neighbouring parts of the class already use AuthenticationState.Uninitialized, so I map log-off to Uninitialized in both arms of the condition. The comment above it still describes two different outcomes, so that comment and the condition need another look. I also need to check whether the enum has a member closer to "not applicable". Success becomes Ok, and Idle becomes NotProcessing.

For the new interface members I prefer neutral answers over throwing, because callers that walk every drive should not crash on an offline one. The offline drive behaves this way elsewhere: GetFaultLogger returns null and SetDeviceName returns false.
- BluetoothFullName, ReadEnumValue and both data logger calls return null. For the data logger calls, null means "not applicable" rather than success or failure, and StartDatalogger leaves its ref error untouched.
- WriteValue sets actualValue to null and returns ParameterWriteResult.Failed.
- IsUserAuthenticationSupported is false.
- GetLanguages and AlwaysAllowedOpcItemNamesToRead hand back a fresh empty list on each call, so anything a caller adds to them is dropped. AddAlwaysAllowedOpcItemToRead returns false to say so plainly.
- URLError is a plain settable property.

The Collections.Generic import is needed for the list types.

One edge case: the UserAuthenticationState getter calls RefreshUserAuthenticationData whenever the state is Uninitialized. According to its comment, that refresh sets the state to authenticated, so the next read after log-off probably does not report Uninitialized. Tests should pin down that log-off followed by a read behaves as intended. They should also check that each new member returns its neutral value without throwing, that WriteValue clears actualValue, and that adding an always-allowed item leaves the list empty.